In the play state, the parallax background never shows up, because nothing builds it when the game loads. The tile layers and map effects also draw wrongly. The tile-drawing routines end whatever sprite batch they are handed and leave a plain, untransformed one open. The draw code doesn't account for that, so later layers lose the camera transformation or hit batch begin/end errors. Every layer should draw in world space, and the parallax backdrop should appear.

The load step runs the HUD setup (LoadContent, BeginGame, CalculateSlots) but never builds _map.ParallaxMap, so there is nothing to draw behind the world. I'll call Generate right after the HUD slots are calculated, once per load. The drawing problem comes from the tile routines' contract: the batch they receive is ended, and a plain one is left open for the caller. Draw currently calls DrawPermanentBackgroundTiles and DrawModifiableBackgroundTiles back to back, and later DrawForegroundTiles, without managing batches around them. Each call after the first probably starts from that plain batch, with no camera transform. DrawEffects, coming right after the foreground tiles, has the same problem. I could change the map's tile routines to restore the caller's batch state instead. But that contract is probably relied on elsewhere, and changing it means auditing every other caller.

So I'll keep the contract and handle it at the call sites. I'll open a deferred, alpha-blended batch with _camera.get_transformation() before each of these calls, then end whatever the call leaves open. The cutscene's DrawBelowBackground shares the first batch with the permanent background tiles, so it also draws in world space. DrawEffects gets its own transformed batch. Batches already begun and ended elsewhere in Draw, such as the End before DrawPlacingPrefab, need a check that their Begin/End pairs still line up. A test should confirm that a full frame draws with no SpriteBatch begin-twice or end-without-begin exception, with and without an active cutscene. It should also confirm that every tile layer and the effects use the camera transform, and that the parallax map is generated once loading finishes.